The device overview panes for Redbox, Xmsi and Xtran modules are still built around the old information-provider and module-status types from the RalvaNex.Vm namespace. The device-info readers are moving onto the shared Dms controller base in the system manager. Until the panes follow, they cannot hold or listen to those readers, and the system keeps two parallel provider hierarchies. The Redbox overview pane in particular should work with the shared controller type and its status type. Versions, compatibility, time-sync, status and update-time should still reach the labels on the UI thread as they do today.

Today the Redbox overview pane keeps its getter in a nullable field typed as RalvaNex.Vm.DmsModuleInformationProvider. Every event handler takes that type as its sender: OnTimeSynchronizationConfigurationReceived, OnStatusReceived, OnDeviceVersionsReceived, OnCompatibilityResultReceived and OnUpdateTimeChanged. SetStatus takes a RalvaNex.Vm.DmsModuleStatus. When it is off the UI thread, it re-enters itself through Invoke with an Action of that status type. OnUpdateTimeChanged does the same with an Action over the sender type and the DateTime event args.

The need comes from the readers. RedboxDeviceInfoReader is moving from the Vm provider to ch.AlraBex.Lantaria.SystemManager.Dms.DmsControllerBase. XtranModuleDeviceInfoReader is moving from ModuleDeviceInfoReaderBase to that same base. Once they move, a field typed as the Vm provider can no longer hold them. Handler signatures tied to the Vm sender type also stop matching the events the new base raises. The status payload changes as well: the status event now carries DmsControllerStatus, so SetStatus has to take that type. If it did not, the handler could not forward args.Data.

I could keep the Vm types and put a thin adapter between the new readers and the panes. That would leave two hierarchies alive and an extra hop for every event. It would also need the Vm status type to be filled from the controller status. Retyping the field, the handlers and the Invoke delegates is smaller, and it matches what the Xmsi and Xtran panes do in the same step. I write the type names fully qualified, as the old code wrote RalvaNex.Vm names in full, rather than adding a using. The name "Dms" already appears in several namespaces here, so a using could probably make references ambiguous.

I have to be careful with the Invoke calls. The generic arguments of the Action delegates must name the new sender and status types exactly. If they don't, Invoke with a method group will fail to bind. The marshalling itself does not change. SetStatus checks InvokeRequired, invokes itself and returns. OnUpdateTimeChanged does the same with sender and args. So the UI-thread guarantee in the summary comment still holds. I still need to check that DmsControllerStatus exposes every property that the rest of SetStatus reads, since a missing or renamed member would only show up in this method's body. The same goes for the compatibility handler, which relies on CompatibilityResult.ToLocalizedString. The field stays nullable, so the null checks that already guard _deviceInfoGetter stay valid.

Beyond this pane, the Xmsi pane's field, SetStatus and handlers need the same retyping. Its construction moves to XmsiModuleNetworkDevice, and the dispose log message uses the new type name. The Xtran pane now builds XtranModuleDeviceInfoReader. The Redbox construction site probably creates RedboxDeviceInfoReader and needs a look to confirm it compiles against the new field type. Any other code that still refers to the Vm provider or status types needs checking too.

A test should raise each event from a worker thread on a reader built on the new base. It should then assert that the matching labels update without a cross-thread exception: the firmware compatibility text, the status labels, the time-sync fields and the update time. It should also cover a status with diagnostics both passing and failing, so that every status label is overwritten on each update.